Several app tests clean up after a popup by pulling every page off the popup stack directly. That leaves tip popups believing they are still open, so a later test, or a later step in the same test, can find a tip that never shows again or behaves as if one is already on screen. In the same way, the avatar test answers the photo action sheet by calling its static instance instead of pressing the option a user would see. Cleanup should close popups the way the app itself closes them, and the test should choose the photo option by its visible text.

Right now the test files clean up with a loop over PopupNavigation.PopupStack that calls RemovePageAsync on each page, starting from the bottom of the stack. That takes the pages off screen, but LHTips and LHTipsWithAction each keep a static instance and probably some state about being shown. That state is reset only when their own OnClose runs. Bypassing OnClose leaves the tips thinking they are up. Since the tests share one app host, that stale state can carry over into whatever runs next.

I'm putting one shared helper, OpenPopups.CloseAll, next to the other test infrastructure. It runs on TestPlatform.Host and walks the stack from the top down. When a page is LHTips.instance it calls OnClose(). When it is LHTipsWithAction.instance it calls OnClose(false), and anything else it removes directly. I go from the top because that is the order a user would dismiss them in, so a tip never has to close while something is still stacked over it. I prefer one helper to fixing each inline loop on its own, because the same loop appears in several test files, and the tip rule would drift if it were copied. Every call site switches over. Where a call site also pops navigation to root, the pop becomes its own Invoke after CloseAll. The popups are gone before navigation moves.

Separately, the avatar test calls LHActionSheetPopup.instance.ActionSheetClickAtIndex(1). That ties the test to an index and skips the button the user actually taps. I'll find the Button among the open popups whose text matches the resource User_Center_ChangePhoto_PickPhoto and fire it through IButtonController.SendClicked. That needs a Text helper in this file that reads AlnoRio.PrisalinResources, alongside the existing IftText.

The tests should still prove the same flows. The too-short recording tip appears and then goes away cleanly, and the later long press records and plays back. In the avatar flow, picking the photo reaches MediaClipActivity and the crop app. I still need to check whether OnClose on a tip that is already closing can throw.